Countdown clocks in the time system can only run for a fixed number of seconds, so a timer that should end at a known server moment cannot say so directly. Nothing tells a listener that the countdown has ended with a final value, so a label stops one tick short of zero. Ticks also report values like 4.9999 instead of 5. Clocks should count down to a server end time, report the end, and tick in clean whole seconds.

AddAlarmClock seeds m_TimeLeft from CountSeconds alone. The update loop steps it down by frame time. When the countdown ends it drops the clock and calls RemoveAlarmCallback with the id. Otherwise it calls TickCallback with the raw m_TimeLeft once m_SinceTick passes a second. Because per-frame float deltas never sum to exactly 1, those tick values come out a hair off whole seconds. No callback carries the final zero, so a display bound to TickCallback never draws it. I'll give the clock an optional AlarmTime, an absolute server time in unix seconds. When it is above 0, AlarmTime minus GetServerTime() seeds m_TimeLeft; otherwise CountSeconds still does. A target already in the past gives a negative start, which probably ends the clock on its next update, but the end condition deserves a look. I'll also add a TimeUpCallback, called with 0 after the clock leaves m_Clocks but before RemoveAlarmCallback. That keeps the existing rule that callbacks may add or remove clocks freely. Tick values get rounded to three decimals rather than truncated, so 4.9999 reports as 5 and real fractions survive.

Callers need a look. The battle remain-time timer passes remaining seconds, so it belongs on CountSeconds and can reuse its tick handler as TimeUpCallback. Tests should pin the AlarmTime seeding against a stubbed server time and the callback order at the end. They should also check that ticks report whole seconds.